Keyboard shortcuts in several views do not fire reliably. The book view's right-arrow paging and similar hotkeys in the login, guide and other views only work when their own top window happens to receive the key event. These shortcuts should work whenever the view is on screen, and should do nothing while it is hidden. That way paging and tab/return handling do not depend on which window has focus.

Right now the book view subscribes HandleOnKeyEvent to topWindow.OnKeyEvent. So the handler runs only when that window is the one the key event gets routed to. If focus is on some other window, pressing RIGHT never reaches gotoNextPage. The handler already skips events that are marked Used and marks the ones it consumes. The fix is to subscribe on cuiWindowManager_Unity.get().OnKeyEvent, which sees every keystroke. The catch is that the handler then runs for every view at once, hidden or not. So it also has to check topWindow.Show before acting, or a hidden book would turn pages and consume arrow keys meant for something else. I'm doing the same in the login, guide and other views.

Subscribing to the manager also creates a lifetime issue. Destroying the top window used to take the subscription with it. The manager outlives the view, so Dispose has to unsubscribe explicitly, or a disposed view keeps handling keys against a destroyed window. I guard that call with a null check on the manager in case it is already gone at teardown. Tests should pin down three things: a RIGHT press pages only while the view is shown, a hidden view leaves the event unused, and after Dispose the handler no longer runs.